On the payment screen's corporate credit step, two things go wrong. If the cashier types a value that starts with a decimal point, the first key leaves just "." and the screen fails instead of keeping the pay button off until the text is a number. If the cashier picks a corporate credit that is already among the payments, the duplicate alert appears but the corporate credit stays selected. The pay button should simply stay disabled while the text is not a number, and a repeated credit should be unselected with only the duplicate alert shown.

When the typed corporate value changes and the payment type is CTA, the code calls Convert.ToDecimal on the raw text of txtValorCorporativo before ValidaValorFP. A lone "." is not a decimal, so this throws while the cashier is still typing something like ".50". I'll use decimal.TryParse and join it to ValidaValorFP with a short-circuit. Text that doesn't parse then falls into the same branch as a value that fails ValidaValorFP, which disables the pay button, and ".50" still enables it.

In the duplicate check, after the "Este Crédito Corporativo ya se Encuentra Ingresado" alert, the code sets cboConvenios.SelectedIndex to -1. That is the wrong combo, so cboCorporativo keeps the repeated credit. If I only set cboCorporativo.SelectedIndex to -1, cboCorporativo_SelectedIndexChanged would probably fire again on the empty selection and could show other messages, such as "El Cliente no está asociado a este Corporativo". So I'll clear it with the handler detached, through QuitarSeleccion with cboCorporativo and that handler. I still need to confirm that helper's behaviour.

Tests should check that the button stays disabled after typing "." and is enabled after ".50". A second test enters a CTA payment, picks the same credit again, and asserts the duplicate alert, SelectedIndex -1 and no "not associated" message.